On Mono, the drop-down list of this combo-style control never appears on the form. Its window is created too early, before the owning control has a window of its own. The list needs to show up properly on Mono, and it should keep its Tahoma 9 font.

Right now CreateListBox builds the ListBoxExt, hides it, and assigns its Tahoma 9 font straight away. Setting the font forces the list's window handle into existence. That happens before this control has a handle. On Mono, a window created that early stays detached from the form, so the drop-down never shows. ParentListBox runs from OnParentChanged, but that doesn't help, because the list's handle already exists by then.

My fix is to stop setting the font in CreateListBox. I'll override OnHandleCreated instead: call the base, call ParentListBox again so the list is attached to the right parent, and only then set the font. Waiting for our own handle is the simplest reliable moment. OnParentChanged can fire while there's still no handle.

If the handle is recreated, the font is simply reassigned, and that should be harmless. I should still check that nothing reads ListDropDown.Font or measures items before the handle exists. A test should confirm two things on Mono: the list is parented to the form and shows when dropped, and its font is Tahoma 9 once the control is shown.